Saved settings files use some key names that don't match what the loader looks for. The chart time frame and the volume and delta profile widths are written under keys the reader probably doesn't recognize. The result is that those values fall back to defaults on reload. Saved keys should match the expected names so these settings round-trip.

The save routine builds `sSetting` by calling `PrepareSettingToSave` with a key string and a value for each setting. Three of those keys look inconsistent with the names the loader probably expects. The time frame is saved as "TimeFrame_in_Minutes" instead of "_ChartTimeFrame". The profile widths use a lowercase "_width" suffix where "_Width" is probably expected. The loader matches keys with a switch on exact strings, so a mismatch there probably means the value is silently skipped.

The fix is to change only the key strings. The fields `TimeFrame_in_Minutes`, `VolumeProfile_width` and `DeltaProfile_width` stay as they are, so no other code is affected. I'll still confirm that the loader's case labels use these exact spellings. Files already saved with the old keys won't load these three values unless the loader also accepts the old names; that needs checking. Separately, the loader's "Reverse_6C_to_USDCAD" case should write into the local `Reverse_6C_to_USDCAD` rather than `Workspace.Reverse_6C_to_USDCAD`, to match the neighbouring cases. A test should save settings, load them back, and check that the time frame and both widths keep their values.